The thread-safe enrollment and attendance code no longer builds against the shared libraries. It pulls in the TelmeLioControls and CustomExtensions namespaces, which it should not depend on. It also calls the year-and-building table-name helper with only the table name and the school year. That code has to run outside a web request, so no session is there to supply the building. It needs to build again and read SysInfo_AdminInfo for an explicitly given building, the same way the other thread-safe callers that read the first and last school day numbers do.

This code reads SysInfo_AdminInfo in two places. The first is the single-row enrollment history case where EntryCode and ExitCode are both "0", where it pulls FirstSchoolDayNumber and LastSchoolDayNumber. The second is the date-range loader, where it pulls only FirstSchoolDayNumber. Both build the table name through SqlTableDefinitions_Thread_Safe.GetYearAndBuildingNumTablename(name, yearXXYY). The helper probably now takes the building number as a third argument. That fits a thread-safe layer, which cannot fall back on Lic_Specs or the session the way PrireTia.Common does. The two-argument calls are probably what breaks the build, and the TelmeLioControls and CustomExtensions usings look like leftovers this file no longer needs.

I pass building 0 explicitly at both call sites, the same value the sys-info lookup in RalraTo uses, so all of these readers resolve the same admin table for a year. I could thread a building parameter through these methods from their callers instead. Nothing here has a building in hand, though, and the school calendar is read per year, so a fixed 0 keeps the signatures unchanged. Whether 0 is the right building for every deployment still needs a look in the helper and its other callers. I also need to check that nothing else in the file relied on the two removed namespaces, probably extension methods.

The existing comments still hold. Rows[0] throws when the admin table is empty or the day numbers are null, and the date-range loader queries before any branch. A test should pin down that the table name for a given yearXXYY with building 0 matches the one the RalraTo lookup produces. It should also run the single-row "0"/"0" history case against a configured calendar.